The arena battlefield report handler, and several sibling UI panels, name their server-response parameter "jalvonor". The name is unclear and means nothing to readers. Give these parameters a plain, descriptive name across the UI handlers, with no change in behavior.

In this panel, UpdateArenaOneBattlefieldReport receives an ArenaOneBattlefieldReportResponse and passes it to ShowList. ShowList walks its report collection and reuses child rows by index. Both methods call the parameter "jalvonor", and it is unclear what the word means. The same name shows up in the arena challenge list, the battlefield score rewards, destiny ranking, destiny tasks (including ShowTask's ConditionInfo) and the guild challenge handlers. So this is a consistent naming problem and not a one-off. I'll use "msg" everywhere, because each of these values is a protocol response or message object. That keeps the signatures and types unchanged.

This is only a rename of a parameter and a local, so the delegate signatures registered with GameEventManager stay compatible, and callers are unaffected. The points to check are that every use in each method body gets renamed, including the foreach source and any sizeDelta or count expressions, and that no field or other local in these classes is already called msg. There is no behavior to test beyond a clean compile and the lists rendering as before.